The site server test class leaves resources open after each test. The fake peer it talks to is never disposed. In the dead-site retry test, the listener is never stopped, and its accept thread loops forever. Each test should clean up its peer and listener and let its background threads end, so later tests are not disturbed.

Today the test class inherits Dispose from the base fixture. That Dispose only clears HttpContext.Current and deletes the temp directory, so the `peer` object serving requests lives past the test. Disposing it from the base class is awkward because the base does not own it. The cleaner route is to make the base Dispose virtual and override it here: the override disposes `peer` first, then calls base.Dispose so the existing cleanup still runs.

In the dead-site test, a background thread loops on `dead.AcceptTcpClient().Close()` and counts attempts. I want to stop the listener at the end of the test. But stopping it makes the blocked accept throw, and on a background thread that exception is unhandled and could take down the test process. So I wrap the loop in a try/catch that swallows the exception and lets the thread exit. Calling `dead.Stop()` after the asserts keeps the attempts count of 2 undisturbed. The tests should still pass, and no stray exceptions should appear between them.